Saving a generated annual plan misbehaves. If the current school year has not been loaded yet, the save crashes instead of proceeding. The stored plans can also carry a year or subject taken from the AI reply rather than the ones chosen on the page. Saving should always store plans under the page's year, subject, level and filière. Any failure should reach the user as an alert instead of dying silently.

Right now `save()` is an async void method. It reads `Tools.AnneeEnCours.Id` straight away in the duplicate check, so it throws if the year was never loaded. Because the method is async void, the exception escapes with nothing to catch it. In the plan loop only `niveau` and `filiere` are overwritten from the page. `idannee` and `matiere` keep whatever the AI reply put there, so plans can end up filed under the wrong year or subject. I'll call `Tools.EnsureAnneeAsync()` when `AnneeEnCours` is null before the query. I'll also stamp `plan.idannee` and `plan.matiere` in the loop.

There is one catch with the `matiere` setter. For an unsaved plan it resets `Activites` to blank entries, so I keep the reply's activities and assign them back after setting the subject. The whole body goes in a try/catch that shows the message through `DisplayAlert`. That is the only place an async void error can surface. A test should check that saved plans carry the page's year and subject with their activities intact. It should also check that a missing year gets loaded instead of throwing.